For input/output response curves, the decision about whether the broadband grid can be modified looks up the stimuli type by the loop index. That can pick the wrong signal definition or run past the end of the list. Input/output curves should always use the stimuli type of their first signal definition, so the broadband grid is handled consistently.

Right now, inside the loop after smoothing, the call to configuration.CanModifyBroadBandGrid takes curveData.SignalDefinitions[i].StimuliType along with CurveType and ResponseMetaType. For ResponseMetaType.InputOutput, the signal definitions probably don't line up one-to-one with the loop index. An input/output curve likely has a single stimulus definition swept over levels, while the loop walks over something else. Indexing by i then either reads an unrelated definition or throws an out-of-range exception once i goes beyond the list.

The smallest fix is to choose the index by meta type: 0 for InputOutput, i for everything else. That leaves the other curve types exactly as they are. I'm keeping it inline instead of changing how the loop is built, because the loop clearly serves other purposes.

Edge case: an InputOutput curve with an empty SignalDefinitions list would still fail. I'm assuming at least one definition always exists, but that is worth checking. A test should run an InputOutput curve with more loop iterations than signal definitions and confirm that it doesn't throw and that it uses the first definition's StimuliType.